The icon and level display code in IconManager is hard to read. SetDisplayIcons sums each weapon's upgrade counts into one-letter locals: n, m, v, l, r and t. The reader has to work out that these are the orb, dagger, shot, lava rain, fire ring and candy bomb levels. The same unclear naming shows up elsewhere, for example a static flag for day versus night called just "time". I want these locals to say what they hold, so the display logic can be read and maintained without decoding the letters. What the player sees must not change.

Today SetDisplayIcons builds six integers from the Upgrading.upg table. It sums columns 1 through 4 of row 2 and adds 1 for the orb, which starts owned. It sums columns 1 through 5 of row 3 for the dagger and of row 4 for the shot. It sums columns 1 through 4 of row 5 for lava rain and of row 7 for the fire ring. It sums columns 1 through 5 of row 8 for the candy bomb. When one of the last five sums equals exactly 1 and its icon is inactive, it calls LoadIcon on that icon. Then it writes all six sums into the matching TMP text fields. The names n, m, v, l, r and t carry no meaning. The only way to know m is the dagger is to see that it gates DaggerIcon and ends up in DaggerText.

The cause is plain: the names were never picked to describe anything. The fix is to rename each local after the weapon whose level it holds: orbLevel, daggerLevel, shotLevel, lavaRainLevel, fireRingLevel and candyBombLevel. I use the "Level" suffix because the value is a level: it is shown as the level number, and a level of 1 triggers the icon's first appearance.

I could go further and pull the repeated row sums into a helper that takes a row index and a column count. That would change structure as well as names. Rows use different column counts, four for some and five for others, and the orb has its +1 offset. A helper would need those as parameters and could easily get one wrong. For this pass I keep every expression exactly as it is and only rename, so behaviour cannot shift.

The edge cases are about keeping semantics. The orb keeps its +1. Each condition still checks equality with 1, not "at least 1". Each sum keeps its row and column range. OrbText keeps showing the orb total and is never tied to an icon load. Every renamed local is used in exactly the place its old letter was.

The same cleanup applies in nearby files. In Movement, the Shuffle parameter type is really which upgrade card (1, 2 or 3) gets filled, so it becomes card. The float ord is a bonus to the chance of rolling the orb category, so it becomes orbChance. The private field count holds the measured frame rate for FPSDisplay, so it becomes fps. In EnemyManager, the Wave1 coroutine spawns every wave, not only the first, so it becomes SpawnWave. The public static DayNightCycleManager.time is true during the day, so it becomes IsDay. Because it is public, every reader has to be updated with it: the day/night coroutines, EnemyManager's night doubling of the wave count, and the assignment in JobTests. Other references may exist, so I'll search the project for any remaining use of DayNightCycleManager.time and Wave1 before building.

Since this is a pure rename, the existing JobTests scenario that sets the day/night flag and checks the wave display should keep passing unchanged once it uses IsDay. If I add a test for the icons, it should pin down three things. With exactly one dagger upgrade, DaggerIcon becomes active and DaggerText reads "1". With no orb upgrades, OrbText reads "1". A second upgrade in the same row does not call LoadIcon again.